The database wizard has two faults. The alias-dialog constructor always runs in alias mode, whatever the caller passes. The connection test treats "LOCALHOST" or a lower-case machine name as a remote server, and then demands a Domain\User login. Both should follow the caller's intent.

The four-argument DatabaseWizard constructor takes an aliasDialog parameter but assigns the field the literal true. Any caller passing false still gets alias behaviour. The fix is to assign the parameter itself. Callers that relied on the forced value probably always pass true anyway, but I should check who calls this overload. In the connection test, the code decides whether the server is remote by comparing AdoConfig.ServerName against Environment.MachineName and "localhost" with string.Compare, which is case-sensitive. Server and host names are not case-sensitive, so a user typing "LOCALHOST" or "mybox" gets IsRemoteServer set. A login without a backslash then makes Substring throw, and that shows up as a failed test.

I'll use the ignoreCase overload of string.Compare for both checks and update the comment above them, which currently says the comparisons are case-sensitive. Other local forms such as "." or an IP address stay treated as remote. Tests should cover two things. The false flag should stick. Mixed-case localhost and machine names should not be marked remote, and a bare user name should then pass.